The roller-feed calculation leaves the incoming workpiece mass and the extra mass entered upstream out of the load inertia JL; it counts only the workpiece mass. Motors sized from it come out too small. JL should reflect all of these masses through the drive roller, as the belt and other linear components already do.

At present the roller component works out output.JL from workMass times the drive diameter squared over 4, plus the drive roller's own inertia, plus the driven roller's inertia scaled by (Dd/Dn)². input.WA and input.WJ exist on the input, and the gear/rack and belt calculations already add them into the translating mass (WA + mass + … + WJ). Here they are simply dropped, so any extra upstream or incoming workpiece mass never reaches the inertia. My fix is to sum input.WA, workMass and input.WJ before reflecting them through the drive radius, which matches the sibling components. The roller inertia terms stay as they are, and so does TF, which uses only input.F.

In the same round I also take U out of the friction term in the gear and belt components, because an external force should add to the lift, not to the friction. A test should use massless rollers with a 10 kg workpiece and 2 kg of incoming mass at 10 cm diameter and check that JL equals (10+2)·10²/4 = 300. It should also check that belt TF leaves out the external force while TU includes it.